When the main window restores its saved position, the check for whether the saved rectangle still lies on any screen calls the LINQ static method in its fully qualified form. That reads awkwardly next to the rest of the file. It should use the ordinary extension-method style, with no change in behaviour.

Right now the restore logic builds a Rectangle from the saved x, y, w and h. It then sets surUnEcran by calling System.Linq.Enumerable.Any directly on Screen.AllScreens, with a predicate that tests whether each screen's WorkingArea intersects the rectangle. If no screen matches, the window keeps its saved width and height but moves to 20 px inside the left and top edges of ecran. Nothing about that is wrong. The fully qualified static call is only noise, and it is probably there because the file never imported System.Linq.

I add the System.Linq using directive and call Any as an extension on the screen array. The alternative would be to keep the qualified call and skip the import, but the extension form is the idiomatic one and matches how LINQ is normally written. The predicate, the fallback rectangle and the Bounds assignment stay exactly the same, so behaviour does not change. I should still confirm the new import causes no ambiguity with other names used in this file. No new test is needed. A check that an off-screen saved rectangle is pulled back onto ecran, and that an on-screen one is kept as is, would cover it.